When audio settings are applied at startup, sound effects end up muted even when the player's saved setting has them on. Players who keep effects enabled hear none. Effects should be silenced only when the setting is actually off.

In AudioManager, the initialisation path sets the sfxOn flag from the saved value, applies the SFX and music volumes, and then posts Mute_SFX to the sound engine every time. It posts the event directly instead of going through the SFXOn property, so the flag keeps its saved value. But that makes the flag and the engine disagree whenever effects are meant to be on: SFXOn reads true while the engine has muted them. The fix is to post Mute_SFX only when sfxOn is false. I still want the direct post rather than routing through the property, because the property setter probably writes the flag back, and the comment says to avoid that. When effects are on, nothing needs posting, assuming the engine starts unmuted.

In the settings/credits sound test, right after checking the ambient and music events and the MusicVolume RTPC, I'll assert that AudioManager.SFXOn is true and that Mute_SFX was never posted. That pins down the regression in the default, effects-on case.